Discarding a job's open invoice draft can go wrong if the document is posted at the same moment. The document itself survives, but its lines get marked deleted anyway, and the caller is told the discard succeeded. A discard that loses this race should change nothing at all and report a conflict, so that a posted document never loses its lines.

Right now the discard runs one batch inside the transaction. It first marks every doc_line of the draft deleted, then marks the doc header deleted, and only the header update is guarded by status = 'DRAFT' and company_id. If the document is posted between the earlier discardability check and this batch, the header update matches no row, but the line update has already run. The transaction then commits, so a posted document keeps its header and loses its lines, and the endpoint still returns ok with discarded = true. The comment claims the status guard leaves the posted document alone, but that is only true for the header.

I will run the guarded header update first, as its own statement, and use its affected-row count to decide what happens next. If it returns zero, I return the same DRAFT_NOT_DISCARDABLE conflict as the earlier check and do not commit. The await using disposes the uncommitted transaction, so nothing is written. Only when the header matched do I mark the lines deleted, then commit. I prefer this to adding a status join to the line update, because it also lets me report the race honestly. Tests should cover both paths. In the normal path, header and lines both end up deleted. In the race path, the document is posted after the check, and the test expects a conflict with header and lines untouched.